The alert dialog's constructor option that marks a message as a warning is now named `ShowAlert` instead of `warningIconFlag`. The two error dialogs in this helper still use the old name, so they no longer compile. Both must still appear in the warning style: one for a service-side error string, one for a caught exception when verifying the event identifier.

Right now the helper shows an AlertDialog in two places, and both pass the option as a named argument, warningIconFlag: true. The first fires when responseObject.ErrorResponsString is not empty; after the dialog it returns null. The second fires in the exception handler when catchEexception is true; it shows "GET EVENT NAME - ERROR" with ex.Message and then logs the message and stack trace through LogOut. Because both calls bind by parameter name, renaming that parameter in AlertDialog breaks them at compile time, even though nothing about the behaviour is meant to change.

I'll keep the named-argument style and just switch to ShowAlert: true. Passing the value by position would also compile, but it depends on the parameter order of AlertDialog's optional parameters, and I haven't checked that. The rest stays as it is: the null return, the logging, the rethrow when catchEexception is false. Other callers of AlertDialog across the project probably use the old name too, so I need to search for warningIconFlag everywhere. A check should confirm that both error paths still show the dialog in the warning style.